The grid view model has three related problems. When it rebuilds its grid, the old grid items are unhooked but never released, so their resources linger. When it switches to a single site view, the row and column counts and the displayed row and column settings keep whatever values the previous grid had, so later calculations treat one item as a larger grid. A click at or past the right or bottom edge produces an index past the end of the grid and fails instead of being ignored. All three should be fixed.

Both places that rebuild GridDataCollection first walk every DVGridItem and detach _HandleItemPropertyChanged, then replace the collection. The items are disposable but are never disposed, so whatever each one holds lives on after it is dropped. I'll call Dispose in the same loop, right after unhooking, so every item that is discarded also gets released. This goes in both rebuild paths, the single site one and the later one.

In the single site path the new collection is a one-by-one grid, yet Rows, Columns, _gridSettings.DisplayedRows and _gridSettings.DisplayedColumns keep their old values. The click handler divides position by _sourcePixelsWidth and _sourcePixelsHeight and multiplies by Columns and Rows, so a stale count of 2 or more gives an index of 1 or more against a collection holding one item. I'll set all four to 1 when building the single item grid, before RepresentativeItem and _ConfigureSourcePixelsSize run, so the counts agree with the data.

Even with correct counts, the existing comment already notes that a click at or past the right or bottom edge yields an index equal to the count, and the guard only rejects negative values. I'll extend it to also reject activeRow at or beyond _gridDataCollection.Count and activeColumn at or beyond that row's Count. Checking against the real collection, and not against Rows and Columns, also covers a mismatch between the counts and the data. Tests should cover: a click exactly at the right or bottom edge returns quietly; a switch from a larger grid to a single site sets every count to 1 and makes clicks resolve to item (0,0); and replaced items are disposed.